The folder browse button only takes the search path from the text box the first time the dialog is opened. If I then type a different folder into the text box and click browse again, the dialog still starts at the old location. It should start at whatever path the text box currently holds.

Right now the handler creates oFolderDialog lazily. It sets Description and seeds SelectedPath from oTextBox.Text inside the same null check. Once the dialog exists, later clicks skip that block, so SelectedPath keeps whatever the last browse left there. Any edit to the text box is ignored. The cause is only where the seeding happens, not the caching itself. I want to keep reusing the one dialog instance and move the Description and SelectedPath setup out of the null block so it runs on every click.

The existing guard stays. An empty text box, or a path where Directory.Exists is false, leaves SelectedPath as it was rather than pushing in a bad value. Setting Description every time is harmless. A test, probably a UI-level one, should browse once, change the text box to another existing folder, browse again and check that the dialog opens at the new folder.